When a view registers a handler for a game event ID that already has one, the earlier handler stays attached to the client event manager after the view closes. Only the most recent handler per ID is unregistered. Stale handlers keep firing on closed views and can throw or leak. Every handler a view registered should be detached when it closes, however many share an ID.

RegisterEvent adds the action to ClientEventManager through AddProcessFunction and then stores it in eventMap[id]. That overwrites any earlier action for the same id. On close, the loop over eventMap calls RemoveProcessFunction only for what the map holds, so an overwritten action stays registered with the manager. The doc comment assumes one action per id, but the code never enforces that. A second RegisterEvent with the same id silently orphans the first.

I could change eventMap to hold a list per id. That would change its type, though, and other code in this class or its subclasses probably reads eventMap as a single action per id, which I'd need to check. Keeping eventMap as-is and stashing displaced actions in a separate replacedEvents list is less invasive. When TryGetValue finds a previous action, I record the id/previous pair. The close path then removes those pairs as well and clears the list. Re-registering the same delegate is an edge case: it gets added twice to the manager and removed twice, which stays balanced. A test should register two different actions for one id, close the view, and confirm neither is invoked on dispatch.